On Mono, opening a screen in a new tab of the main window fails, because the form is made an MDI child of the main form and then hosted inside a TabPage. Tabbed screens should open and fill their tab on Mono too.

Today NewTab sets f.MdiParent to MainForm.Instance, shows the form and docks it before the TabPage even exists. Only afterwards does it add the form to tp and tp to tcMain. Mono does not accept an MDI child parented inside a TabPage, so the form never ends up hosted as intended. The form is really just an ordinary child control of the tab. So I make it non-top-level with TopLevel = false and drop MdiParent altogether. Keeping MDI and moving it around in the sequence would still hit the same refusal.

I also reorder the steps. The TabPage goes into tcMain first, then the form goes into the page, then Dock = Fill is set, then Show is called. Docking and showing happen once the form has a real parent, so it sizes to the page. The listTP mapping, SelectTab and the closing handler stay as they are. Anything that relies on MdiParent or MainForm's MDI children list probably needs a look. A test should open a tab and check that the form sits inside tp, fills it, and closes properly.